The first-run setup routine that creates the initial person record and their cash account no longer builds, because it still uses old names for the person-type and account-type categories. Setup must compile again and tag the new person and cash account with the current categories.

During initial setup, the code creates a PerOrgInfo with TheType set to emPerOrgType.person. It then adds a cash account through AccMoneySys().Add, passing emAccType.cash_account. Those enum members no longer match the current definitions, which are probably renamed to OtherPer and Money. Both call sites need to point at the new members. I could add the old names back to the enums as aliases, but that would leave two spellings for one category and invite drift. Using the current members directly is cleaner. The same rename affects the registration code elsewhere, which uses emPerOrgType.Investor and emAccState.Ok, so those references need updating as well.

One thing still needs a look. If the numeric values behind these members also changed, records already saved under the old values might be read differently, so I should check how TheType and the account type are persisted. The remark strings, the account name built from u.PerName, and the failure message for the cash account stay as they are. A test should run the setup path and assert two things: the saved person has type OtherPer, and the created account is of type Money.